When a request from the test helper comes back with a server error, the test fails with only a bare WebException saying the request failed. It gives no hint of what went wrong on the server. Failures should instead surface the text of the server's error page, so the actual cause shows up directly in the test output.

Right now the helper sends the request, calls GetResponse, and reads the body into Html while recording ResponseUri in Url. On a non-success status, GetResponse throws a WebException. That exception is what the test reports, and the page the server sent back is thrown away, even though the page names the failure. I'm looking into a tab-page duplication problem in the controls code, and this is the kind of failure I need to read. I'll wrap the call in a try and catch WebException only when ex.Response is non-null. Pure network failures have no response, so they still propagate as they do today.

In the catch I read the error body, replace tags with spaces, HTML-decode, and collapse whitespace. I start at "Error 500" when it appears and fall back to position 0 when it doesn't. I cap the text at 1500 characters and let Substring's length be bounded by what remains, so short pages don't overflow. Then I throw a new WebException with that text and keep the original as the inner exception. Regex and HttpUtility probably need using directives, which I still have to check. A test should pin down that a 500 response produces a message containing the server's error text, and that a successful response still returns Html and sets Url.